The SAC window no longer builds against the consolidated shared enums. The report-action names it uses, and the SAC type it checks before asking for a destination warehouse, differ from the single naming the other desktop windows now use. The window should use that shared vocabulary again, so that the print, PDF export and preview actions and the return flow behave as they did before.

Right now the print handler compares the result of FuncoesDesktop.GetAcaoRelatorio() against AcaoRelatorio.Nenhum, ExportarPDF and VisualizarRelatorio. The other windows each had their own spellings for the same idea, such as Nenhum, NENHUM, Salvar, PDF, SalvarPDF, Email, EnviarPorEmail, Normal and Visualizacao. They are moving to one set: Nenhuma, ExportarPdf, EnviarEmail and Visualizar. This window has to follow. The mapping is direct. Nenhuma still returns early. ExportarPdf still asks the user for a path through SalvarArquivo("PDF"). Visualizar still opens the viewer tab on PathPrepared. I keep the branch structure as it is and only retarget each comparison, so no report flow changes meaning.

The command handler asks for a destination warehouse when a command is not cancelled and the selected SAC is the return type, and it passes the choice through Tag. That check uses SacTipo.Devolucao today. In the consolidated SacTipo the return case is probably Troca. I need to confirm that against the enum itself, because the comment there still talks about a return. If the member is wrong, the warehouse prompt will quietly appear for the wrong SAC type. A test should check that only the return-type SAC triggers the warehouse prompt. It should also check that Nenhuma skips printing and that Visualizar opens the preview tab.